Modal windows that the app opens with ShowDialog are never disposed once they close. Examples include the add-customer, payment, tax, related-products, product and general settings, ledgers and GSTR reports. Under Mono a closed dialog that still names its owner lays that owner out again when it is finalized. Dialogs should be released as soon as they close, and the test helper should stop working around their lingering.

At present the Dialogs.Run helper in the tests collects every modal form it answers into a second set, dialogs. After the action finishes, it sets each form's Owner to null. The helper's comment explains why: under Mono a closed dialog that still names its owner lays the owner out again when it is finalized, after the test's fonts are gone. That is a patch over the real cause, which is that the program never disposes the forms it shows modally. They live on until the finalizer, with their owner link intact.

I'm making the program dispose them with using around each ShowDialog form. Once that's done, the owner-clearing in the helper has no purpose, so the dialogs set and the loop go away. The summary will say that owners are left alone because the program disposes its own dialogs and each test disposes the forms it creates itself. One test kept a FormRelatedProducts reference to assert on afterwards. It now has to copy the grid values inside the callback, since the form is disposed by then. A new test should open the add-customer and payment windows and assert that both are IsDisposed after closing. It should also check the validation messages they raise.